When one entry in the Lua table of strategy accounts is malformed, the error is logged but the rows built so far are still sent to the web service. A partial set should never go out. Nothing should be sent, and the caller should get failure.

Today the method that walks lt.Values builds a GDTSStrategyAccountInfo for each entry. It expects each value to be a table with AccountName, AccountType and SubAccountName. Everything sits inside one try block, so the first bad entry throws, the catch logs it with log.Info, and execution falls through to WebServices4SM.Instance. The rows already collected are then sent. That leaves the server with an incomplete account list that looks valid. I could skip bad entries and keep going, but that still sends a partial list. The simplest honest behaviour is to return false from the catch, so nothing reaches the web service. The comment above the loop must then say nothing is sent.

Separately, an earlier method in the file ends in a fall-through return false. That path is probably the normal completion after its checks pass, with the early returns inside it handling the other outcomes. I want it to return true instead. I still need to check that its callers read true as success. A test should feed a table whose second entry lacks a field and assert the method returns false and no web call is made.